When a stage is started with auto-play switched on, nothing plays it. The hero stands still and never shoots, kicks or reloads. Auto-play should take over from the start of the stage, play it through to the end, and stop once the stage is cleared.

StageMgr's start-up finishes by calling gameMgr.missionMgr.BeginStageMissions with the stage's mission IDs. It never consults gameMgr.isAutoPlay, so the hero's HeroAutoPlay component (hpc.autoPlay) never gets started. The natural place to start it is right after the missions begin, guarded by isAutoPlay, because by then the stage is fully set up. Starting it from the component itself would make it depend on initialisation order, and it would not know when the stage is ready. The prefab side also has to give autoPlay its break, survival and defence animator controllers, or probably there is nothing to run.

Stopping matters too. In Clear I set isEnded and then call StopAutoPlay before missions are written and the result screen opens, so the AI does not keep acting during the result. I call it unconditionally, so StopAutoPlay probably needs to be harmless when auto-play never started. Whether the failure path also needs a stop still needs a look. Tests should check that isPlaying is true after starting stage 1001 with auto-play and false once the stage ends in success, with the AI having kicked and reloaded. A plain start should leave the hero idle.